The dialogs that marshal worker-thread prompts onto the UI thread no longer build against the Windows Forms target we need. There, `Control.Invoke` gives back a plain object. `Ask`, `ShowSlideReview` and the media picker must compile and still return their typed answers.

When `Ask` and `ShowSlideReview` are called off the UI thread, they check `IsHandleCreated && InvokeRequired`. They then re-enter themselves through `Invoke` with a `Func<string>` or `Func<AnnouncementSlideReviewResult>` and return the result directly. That only compiles while a generic `Invoke` overload returning the delegate's type is available. Against a target where only the object-returning `Invoke` exists, the implicit conversion to `string` or the result type fails, which is probably the error we are hitting. The same applies to `RunPick` returning `MediaItem` in the picker.

The smallest fix is an explicit cast of each `Invoke` result to the method's return type. The marshalling and the wrapped calls stay as they are, with no helper and no retargeting. A null result from `Ask` casts fine. If `AnnouncementSlideReviewResult` is a value type, the cast unboxes, which is also fine, because the delegate always produces a value. I still need to sweep the other forms for similar `return Invoke(...)` calls. A test should call each method from a worker thread and check that the typed value returned matches what the UI-thread call produced.